The library's localized English texts are passed to string.Format for device status, copy and download notices. A malformed placeholder in one of them throws at runtime, and only when that notice is actually shown. We want a test that catches any such text before it ships.

Today nothing checks the library's text resource, VenuePlugin.Text_ENU.xaml. The library feeds some of its entries to string.Format with numeric arguments. An unbalanced brace, or an index beyond the arguments given, throws a FormatException. That only happens when that particular notice is raised, so it shows up as a crash on a device or download path. I could test each call site with its own texts, but that ties the test to code paths and misses texts added later.

Instead, the test loads the xaml with XDocument from the test's base directory and formats every child element's value with three arguments: two doubles and an int. Texts without placeholders pass unchanged, so running every entry through string.Format is harmless. The resource file probably has to be copied to the test output, which still needs a look. The test should fail on any bad brace or on an index above 2.